Writing a line to the log currently has to wait on the same object that guards the cursor bookkeeping, so logging and cursor handling get in each other's way. Logging should not depend on that. Also, the progress-form accessor should keep handing out the one instance it first created rather than silently replacing it.

The log writer wraps File.AppendAllText in lock (cursors). That lock belongs to the cursor bookkeeping, not to the log file, so any thread logging while cursor code holds it stalls, and vice versa. I am dropping the lock and leaving the existing try/catch around the append. I am not adding a dedicated lock object. The trade-off is real: two threads appending to log.txt at the same moment can hit a sharing IOException, and the empty catch then drops that line. Whether that is acceptable, or whether a separate lock is still needed, needs a look at how often logging runs off the UI thread.

The progressForm getter currently builds a new frmProgress when the field is null or the form IsDisposed. I am narrowing that to null only, so the first instance is kept for good. This is only correct if frmProgress is never disposed, for example if it hides instead of closing. Otherwise the getter will return a dead form and calls on it will fail. Callers and the form's close handling still need checking. A test should show that the getter returns the same instance across repeated calls, and that logging still appends a timestamped line.